Several of the end-to-end flow tests for ProjectD only check that a popup opened, or only look at a popup's title. If a label on one of these popups comes up empty or wrong, the tests do not notice. The battle info entrance AP, the team-select level requirement, the hero EXP reward on the clear popup, the parallel expedition battle name, the assault phase and remaining plays, and the alert's confirm button label all go unchecked. The tests should assert the text these labels actually show, so that binding or localization regressions in these screens fail the tests.

Today the flow tests walk the campaign, parallel expedition, ruins assault and in-game pause paths by tapping buttons. At a few points they only assert that a popup exists. The campaign flow checks the battle info popup's title "Meadow" and then asserts that there is a single TeamSelectPopupController. The assault flow does the same with AssaultInfoPopupController. The clear popup check stops at the "+100" money reward. The parallel expedition and assault popups are tapped through with no check on their content, and so is the alert behind _ToLobby. A popup that opens with its labels unbound or blank would pass all of these checks.

I plan to read the labels through the existing Label<T>(name) helper, which the tests already use for "_Title" and "_RewardMoney". That keeps the new checks the same shape as the old ones, and I need no new helper. I will check "Needs 5 AP" on _EntranceAP before pressing _Play. I will check "No level required" on _BattleRequireLevel after it, "+300 EXP" on _HeroRewardExp beside the money, "Orc Camp" on _BattleName, "Phase 1" on _PhaseText, "3/3 plays left" on _RemainBattleCount, and "Yes" on _YesButtonLabel. Where a popup was only asserted as present, a label read through Label<T> probably already needs that controller to be there. So I will replace those two Assert.Single checks rather than keep both. I still need to check how Label<T> behaves when the controller is missing or there is more than one, so that the failure stays clear.

Order matters. Each assertion has to run after the popup opens and before the click that closes it. The EXP check belongs after the Engine.Run(10f) settle, the same place the money check uses, because reward text may count up or fill in late. The alert label check goes after _ToLobby and before _YesButton. These expected strings rely on the test data: an entrance cost of 5 AP, a battle with no level gate, a 300 EXP reward, an "Orc Camp" expedition, and three assault plays. I need to confirm these against the fixtures rather than guess, and also confirm the assault is still at phase 1 at that point in the test.

Related tests in other files need the same treatment: the stat names on the gear upgrade popup, the gear names on the item detail view, and the invalid coupon notice that appears when no code is entered. Each test should pin exact label text, not just whether a popup exists. Then a broken data binding or a missing localization key shows up as a clear string mismatch.